The data-contract serialization helpers, DataContractSerialize and DataContractDeserializeObject, wrap their whole bodies in a try block whose catch only rethrows. That wrapper does nothing except add nesting and make readers hunt for error handling that isn't there. The deserializer also casts the read result through object before casting to T, which is noise. Please tidy both methods so they read plainly. The behaviour must stay exactly as it is now: same output string, same encoding and indentation, and any exception, such as XML that does not match T's data contract, must still reach the caller unchanged.

Both extension methods currently sit inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the catch changes nothing about what callers see. DataContractSerialize gets a flyweight serializer from XMLUtils.GetFlyweightDataContractSerializer(typeof(T)). It writes through an XmlWriter with the caller's Indent flag and a UTF8Encoding(false), which means no BOM, into a MemoryStream, then decodes the buffer as UTF-8. DataContractDeserializeObject reads through a StringReader and an XmlReader and casts serializer.ReadObject's result to T by way of object.

The need is readability, not a fix. I'll drop the try/catch and lift the body out one level unchanged, keeping the nested using blocks. In the serializer the ordering matters: the XmlWriter has to be disposed, and so flushed, before memoryStream.ToArray() is read. Hoisting the result line out of the inner using would not be enough. It must stay after the writer's block and inside the stream's block. ReadObject returns object, so the extra (object) in the cast is redundant and (T) alone is enough. For value types it still unboxes, and a null result still becomes null for reference types. I'll keep the existing comment noting that a mismatched contract throws to the caller, because that is now plainly true with no wrapper around it.

There is nothing else to change for this, since the signatures are the same. The "other files" in this change probably get similar cleanup, but that needs a look on its own terms. Tests should check three things. A round trip of a sample contract type gives an equal object. The indented and non-indented outputs match what they were before, with no BOM at the start. Deserializing XML for the wrong contract still throws a SerializationException to the caller.